A spectral shockwave held for about a second and then released should detonate and spend one charge. Today the release can be treated as a cancel, so the wave is destroyed without firing and no charge is spent. Only a genuinely short press should cancel.

The release branch reads tempShockwaveInterval in two places. The outer check fires when its integer part is at most 0 and its value is at most a hard-coded 0.3f. The inner cancel check compares the same value to shockwaveActivationTime, and its comment says releasing at or below that time cancels the wave. I think tempShockwaveInterval is the wave's interval, not how long the button has been held. That would explain why a release after a real charge can still land on the cancel path, which restores timeScale and destroys the wave without spending a charge. The literal 0.3f can also drift from shockwaveActivationTime.

I'll keep the integer-part guard on tempShockwaveInterval. I'll base both comparisons on shockwaveTimer against shockwaveActivationTime, which is probably the charge duration, so the two checks agree and the magic number goes away. I should still confirm how shockwaveTimer counts up or down. A test should hold Space for 60 frames, release, then assert one charge is gone and no SpectralShockwave remains.